The privy council agenda menu shows influence and gold costs in its hints and detail text, but those numbers are hard-coded as 200 influence for a fief claim, and 200 influence and 50000 gold for a government reform. If the real costs charged by the fief council or the government reform screen change, the agenda text silently goes out of date and misleads the player. The agenda should always show the same costs that the corresponding actions actually charge.

The agenda builder creates an M2ChoiceItem for the fief item. For vassals, its hint and detail strings get formatted with the literal 200. The government item's detail is formatted with 200 and 50000 as the influence and gold reform costs. These numbers are copies and have no link to where the costs are enforced. That means a tuning change in the fief council or government UI would leave this menu quoting stale prices. The ruler branch of the fief item takes no cost argument, so only the vassal side and the government detail are affected.

The fix is to read the costs from a single source of truth. FiefCouncilUI should own the claim influence cost, and GovernmentUI should own the reform influence and gold costs. I'll refer to them as FiefCouncilUI.ClaimInfluenceCost, GovernmentUI.ReformInfluenceCost and GovernmentUI.ReformGoldCost. I still need to check whether those classes already expose such constants. If they don't, I'll add them as public constants there and make their own deduction logic use them too. Otherwise the duplication just moves somewhere else. Putting a new constant in this agenda file would be the wrong way round, because the owning screens are where the charge happens.

The argument order in the government detail format must not change: name, summary, influence, gold. The localized format strings expect the placeholders in that position. A useful test would build the agenda for a vassal and for a ruler and check that the rendered hint and detail contain the values of those constants. Ideally it would also assert that the amount the fief claim and reform actions actually deduct equals the number displayed.